This page calls UnregisterEvent when it is left, but nothing implements that step here, so the page probably does not build. Its USB-connection, loading-overlay and beacon handlers also stay attached after navigation. A page that has been left should stop reacting to USB events, and returning to it should not make handlers fire twice.

The page already calls UnregisterEvent() in its teardown path, just before ShowLoadingScreen, but the class has no such method. The page subscribes to USBConnected, USBDisconnected, LoadingScreenOn and LoadingScreenOff on m_hUSBConnection, and to BeaconReceived on m_hUSBFunctions. Those sources probably outlive the page. Without a detach, a page that has been left keeps its handlers attached, can still try to toggle the overlay, and stacks a second handler each time it is revisited. I am adding a private UnregisterEvent that removes exactly those five handlers, so it mirrors what the page registers.

I am keeping it a per-page private method rather than moving it to a shared base, because the handler sets differ by page. Some sibling pages also detach ZALVEVEL handlers. The shared names and signatures do suggest a base class later. Removing a handler that was never added is a no-op in C#, so a double teardown does no harm. The method does assume both connection fields are non-null at that point, which still needs a check. The subscription list also needs a check, so nothing registered is left attached. A test should navigate away, raise each event, and see no page handler run. It should then navigate back and forth and see each handler fire only once per event.